The proxy classes name the loop variable in their array-decoding queries with a numeric suffix, such as _value_109 and _value_110 in Firmware_2_0_4.getUpdateHistory. The numbers differ from one method to the next and carry no meaning. That makes otherwise identical sync and async decoding code look different, clutters reviews, and makes the proxies harder to compare. The variable should have one plain name everywhere.

In Firmware_2_0_4, both the blocking getUpdateHistory and its callback variant decode the _ret_ array the same way. Each builds a List of UpdateHistoryEntry_2_0_0 from a LINQ query. The query casts each JsonValue to LightJson.JsonObject and passes it to UpdateHistoryEntry_2_0_0.Decode with agent. The only difference is the range variable: _value_109 in one method, _value_110 in the other. The same pattern of one-off suffixed names appears in the display, pdumodel, sensors and EDevice proxies, in query syntax, in Select lambdas and in explicit Enumerable.Select calls.

I'll rename the variable to _value in each query. Range variables and lambda parameters are local to their expression, so reusing one name across methods cannot collide, and the suffix buys nothing. I have to check that no enclosing scope in these methods already declares a _value, because C# rejects a lambda parameter or range variable that shadows an outer local. That check matters most where a lambda sits inside a try block. The work covers every proxy that follows this pattern, not just this class. Behaviour stays the same: the list is still built eagerly, inside the try in the callback variants, and a failed cast there still reaches fail. A test only needs to confirm that decoding a sample _ret_ array gives the same list as before.